The DBI data classes in the GeViScope wrapper cannot be extended from other source files. Their exceptions and wrapper helpers are also referenced under names that no longer match the rest of the wrapper. Notification handles are released through a PLC wrapper type whose name no longer matches the actual PLC class. The goal is a PLC layer that lets callers connect to a server, subscribe to events and actions, and receive notifications, with the native notification handle still released exactly once. The existing event, volume and media-header types need to keep working alongside it.

Today the file imports the exceptions namespace as ALVEZO.GRAS.GeViScope.Wrapper.Exceptions and pulls in ALVEZO.GeViScope.Wrapper.Base. When GscPlcNotification is disposed, it hands its native handle to GscPlcWrapper.GscDisposePlcNotificationHandle, then nulls the field so a second Dispose or a finalizer path skips the release. The new PLC class is GscPLCWrapper, with different capitalization. It exposes an internal static GscDisposePlcNotificationHandle that forwards to the native destroy call. So the dispose path has to call it under that exact name, and the exceptions using has to point at ALVEZO.GeViScope.Wrapper.Exceptions, which the tests also use. The Base using probably becomes unneeded, but I should check that nothing left in the file still depends on it before dropping it.

I mark GscPlcEventData, GscPlcNotification, GscServerVolumeInfo and GscMediaSubHdr as partial rather than moving all their code. That lets the new PLC and live-stream files add members, such as the event-data accessor on a notification, without rewriting this large file. The alternative of extension methods would not reach private fields like the native handle. I leave the existing once-only release logic as it is and only retarget the call.

Other places that still reference GscPlcWrapper or the old exceptions namespace need updating too. Tests should pin down the full round trip: create a PLC per connected server, and check that an event started and stopped on one reaches a subscribed PLC on another as EventStarted then EventStopped, with matching event IDs. They should also check that subscribing by type filters out other event types, and that disposing notifications from the callback does not release the handle twice.